When a flag is placed on a wall in the frame right after jumping off it, it stores the player without a jump. If that flag is then picked up, a restart still gives the player no jump. Picking up the flag should restore the level-start state, and that includes having the jump.

When the flag is picked up, Player deactivates it, puts the spawn point back to gm.startingSpawnPos and resets savedSize to Vector2.one. It then refills the current actions from savedActions. It never resets savedHasJump, though. So whatever jump state was captured when the flag was placed carries over to a restart, even though the flag is gone. A flag placed in the frame just after a wall jump captures "no jump", and the player respawns at the level start without one. The fix is to set savedHasJump = true next to the other resets. At the level start the player has a jump, so this matches the spawn point and size that are already reset there. Other saved fields may need the same reset, and I should check them rather than assume.

The L4 test in LevelTests is the right place to pin this down. On Apprentice it jumps, holds RightArrow for 34 frames onto the wall, and jumps off left. It places the flag with Mouse0 while Space is held and then picks it up with another Mouse0. It asserts that Flags() is 0, presses R, waits 2 frames, and asserts P.hasJump. The rest of that test then continues from the restarted state.